The spectrogram display control leaks GDI memory. Each time a setting changes, or the user zooms or pans, a fresh bitmap is rendered and the previous one is simply dropped without being disposed, so repeated interaction keeps piling up native bitmap resources. Old renders should be released once they are replaced, and the last one should be released when the control is disposed.

Right now the paint handler re-renders through SpectrogramDisplayRenderer.Render whenever m_bitmap is null and stores the result in m_bitmap. Setters and zoom/pan invalidate by setting m_bitmap to null, which orphans the Bitmap without calling Dispose, and the control's Dispose never touches it either. Disposing at the point where m_bitmap is nulled would mean editing every setter and zoom/pan path, and it could dispose a bitmap that something may still draw before the next paint. So I keep a second reference, m_lastBitmap, which survives the clearing. In paint, just before rendering again, I dispose m_lastBitmap and then assign the new render to both fields. That is the one place where the old render is known to be finished with.

Render might return null, which probably accounts for the existing null check on m_bitmap after rendering, so m_lastBitmap can be null and both disposal sites check for that. In Dispose(bool) I release m_lastBitmap inside the disposing branch next to components. A test should drive several zoom/pan cycles and check that each replaced bitmap is disposed and that disposing the control disposes the final one.